When a prepayment invoice is posted for a sales order, it takes the customer's prepayment type and value. It leaves out the customer's terms of payment, payment method, payment specification and customer group. Posted prepayment invoices should carry these values from the customer so that later payment handling and reporting work.

The query on custTable builds its field list by hand with fieldListCustTable. Today that list holds the prepayment type and PrepaymentValue, and then the query runs with AggregationList and FirstOnly. Fields that are not in the list are probably not loaded. So the payment term, payment mode, payment specification and customer group are never read, and the code that fills the prepayment invoice from this record gets empty values.

The fix is narrow. I add PaymTermId, PaymMode, PaymSpec and CustGroup to the same field list, using the existing field ID constants. I do not widen the query to select the whole record, because the list exists to keep the fetch small. The code that copies these fields into the invoice (Payment, PaymMode, PaymSpec, CustGroup) still needs a look to confirm it reads from this record.

The test gives customer C3 the values N30, CHK, S1 and G1. It posts S1 and checks that the posted invoice carries all four values.